Opening the modify, add or add-external database dialogs repeatedly in the MemManager form leaves each modal dialog undisposed after it closes. Handles and resources probably build up over a long session. Each of these dialogs should be fully released once the user closes it.

Three handlers each create a dialog: frmModifyDatabase, frmAddDatabase and frmAddExtDatabase. Each handler wires a finished event such as ModifyFinished, AddFinished or the external-database AddFinished, and then calls ShowDialog. A form shown modally with ShowDialog is only hidden when it closes; it is not disposed. Its window handle and child controls stay alive until the finalizer runs, and the event subscription keeps the delegate pointing back at the parent. Repeated use therefore probably leaks resources.

The simplest fix is to call f.Dispose() straight after ShowDialog returns in each of the three places. A using block would also work, but an explicit Dispose keeps each handler's structure as it is now. The finished events fire while the dialog is still open, so nothing reads the form after it is disposed. I should still check that DoModifyFinished, DoAddFinished and DoAddExtFinished copy what they need out of the event args and do not hold onto references to the form's controls.